The mutant-generation code is hard to read because of terse or misspelled local names. In the methods that build mutant blocks, the result block is called `mutat`. The casts in the conditional path use `cs`, `wds` and `fls`, and the expression path wraps its `as` casts in parentheses that do nothing. Anyone tracing how a statement becomes a block of mutant checks has to decode these names first. I want the names to say what they hold and the redundant syntax removed, so the code reads clearly. Generated mutants and their order must stay exactly as they are.

I start by reading `generateExpressionMutants` and `generateConditionalMutants` as they stand. Each builds a `BlockStatement` named `mutat`. For every generated pair, each appends three statements in order: the write of the mutant number, the flush, and the condition. Then it returns the block. `generateConditionalMutants` first clears `conditionMutantGenerator.list`. It then casts the statement to `ConditionalStatement`, `WhileDoStatement` and `ForStatement`, keeping the results in `cs`, `wds` and `fls`, and visits the condition of the first cast that is not null. In `generateExpressionMutants`, `p.mutated` is cast to `Division` and `Modulus` inside parentheses that add nothing. The behaviour is fine. The problem is only that the names make a reader stop and work out what each variable is.

The fix is a pure rename. `mutat` becomes `mutantBlock` in both methods, because that is what it is: the block of mutant checks returned to the caller. The three casts become `conditional`, `whileLoop` and `forLoop`, which match the statement kinds. I drop the parentheses around the `as` expressions for `d` and `m`. I considered bigger changes, such as folding the three casts into a switch on type or pulling the shared write/flush/condition sequence into a helper. I decided against both. Either one would change structure and reorder evaluation in code whose output order matters, since the comments say each record must be flushed before the condition is tested. A rename keeps the chance of changing behaviour at essentially zero. The `d` and `m` names stay as they are, because their scope is short and the divisor check reads fine with them.

The edge cases to watch are the ones the current code already handles, and I must not disturb them. A statement that is none of the three kinds still leaves the list empty and still yields an empty block. The `else if` chain keeps its order, so a statement matches at most one branch. The division and modulus short-circuit still uses the same `as` results, and removing the parentheses does not change how they bind. I should also check that nothing else in the class, or any caller, refers to `mutat` or the old cast names. Since they are locals, nothing outside these methods should depend on them. The matching renames elsewhere are the same kind of cleanup: `opp` becoming `negation` in the generator, and `System.IO.File.Create` shortened to `File.Create`.

Tests should pin down that the output is unchanged. For a given statement, each method should still produce three statements per generated pair, in the order write, flush, condition. For a plain statement that is not a loop or branch, the conditional path should still produce an empty block. Comparing the emitted mutant numbering before and after on the same input module would confirm the rename is behaviour-neutral.